Cloning an object through XML serialization goes wrong when the variable's static type is a base class and the actual object is a subclass. The clone comes back as the base type or fails, and the subclass data is lost. Separately, an exception in the serializer-assembly loading path is silently swallowed. It should surface so that failures are visible.

CloneObjectByXmlSerialization<T> serializes the object through its object-typed overload of Serializer.SerializeXml. It then deserializes with typeof(T). When a caller holds a derived instance in a base-typed variable, T is the base type. Probably the XML is written for the runtime type but read back as the base type, so deserialization fails or drops the derived members. Using oSerializationObject.GetType() makes the read side match what was written, and the result can still be cast to T because the runtime type derives from T. One edge case is a null input, which would now throw on GetType(). Before, it went to the serializer, so I should check how callers use it with null.

In the assembly-loading method, the catch block is empty, so any exception is discarded and execution goes on to read XmlSerializerVersionAttribute from an assembly that may be unusable. Rethrowing with a bare throw keeps the original stack and makes the failure visible to callers, who may now need to handle it. Tests should clone a derived instance through a base-typed reference and check both the runtime type and the derived fields, and should check that a failure in that loading path now propagates.